The road watch readouts for target, lock and patrol are never checked by the end-to-end radar test. The test confirms that a radar lock reaches the plate reader, but a broken or wrong readout (for example the hold state right after locking, or the speeds once a stop is running) would go unnoticed. The test should cover what those readouts actually show.

Right now the radar test presses NumPad9, NumPad0 and NumPad4, starts a pullover and waits 70, all in one run. It then checks only for the "XMIT @" text, the plate shown and the runtime data message. The readouts draw each character as an image named after that character, so the frame text holds entries like "[H.png] @". The existing helper only matches single non-space characters followed by " @", so it never sees these. I'll add a Readouts helper that matches ^\[(.)\.png\] @ and joins the captured characters in frame order.

To check the state right after the lock key, I'll break the run in two. After NumPad9 alone the readouts should read "HLD[]". After the remaining keys, the pullover and the wait, they should read "0810450". Those exact strings pin down both the hold display and the captured numbers. The order of images in LastFrameText matters here, so the assertion also depends on draw order staying stable. Nothing else in the file has to change for this.